In the realtime branch of the correction-status handling, the local that holds the position source cast to IRealtimeStatusProvider is called `deviceInfo`. That name misleads anyone reading the code, because the value is a realtime status provider, not device information. Rename it so the name states what the value is, with no change in behaviour.

In the CorrectionStatus.Time.Realtime case, ApplicationController.Instance.PositionSource is cast with `as` to IRealtimeStatusProvider and stored in `deviceInfo`. The code then checks that it is non-null and that its RealtimeStatus is non-null, and switches on RealtimeStatus.Source to pick an index from _realtimeCorrectionSource, for example TerraFlexStrings.Sbas. The comment already says the source may not report realtime status. The name `deviceInfo` hints at some device-info interface, which could lead a reader to look for the wrong contract.

I will rename the local to `realtimeStatusProvider` at its declaration, in the null check and in the switch expression. I will not restructure it, for example with pattern matching, because the goal is readability with identical behaviour. The null guards and the fallback to None when the cast fails stay as they are. The variable is local to this case block, so nothing else needs to change. Existing tests of the realtime-source mapping should pass unchanged, and no new test is needed.